On the VCA failover page, renaming an analytic host does not stick. The name I type is not the name the page shows or saves back, because the edit goes to a different registry node than the one the name is read from. A rename should persist and read back.

The Hostname getter finds the node by _HostGuid, follows its "Host" link and reads "Hostname" from the linked node. The setter finds the same node but writes "Hostname" directly on it, without following the link. The two sides therefore touch different nodes. After a set, the getter still returns the old linked value, the display name does not change, and the change-detection comparison `value != Hostname` keeps seeing a mismatch. The fix is to write through ReadLink("Host") as well, so read and write go to the same node. The existing null-conditional chain carries over, so if the link is missing the write is skipped and the getter still yields an empty string, which fails Required. SetSetupChanged, the notifications and the Error refresh stay as they are.

A test should add a host on VCAFailoverVM and check that the stored hostname reads back both through the page and through GSetConfigurationObject's AnalyticHosts. Ideally it also sets Hostname and reads it back the same way.